On the inbound task screen, when a session token expires mid-operation, the app refreshes it but then reloads the order lines instead of repeating what the user was doing. Saving, closing an LPN, finishing the task, searching a location, generating the next LPN code, loading quality states or loading item detail silently do not happen. Each operation should be retried after the refresh. Also, an empty item-detail result can crash the screen. An invalid expiry date shows a message about the manufacturing date. After a code is entered, the current order line shared with other screens should match the scanned item.

Right now every loader and action in this view model has the same shape. It calls the API, and if the call fails with an expired token it refreshes the token and then calls LoadInboundOrderlines and returns. The comment above the first of these even says so: the other loaders retry this method, not themselves. For LoadInboundOrderlines that is correct. For LoadInboundOrderlineDetail, GenerateLpnNextCode, LoadQualityStates, Guardar, SearchLocation, CloseLpn and OnFinishTaskCommand it is wrong. After the refresh, the user's save, LPN close or finish is dropped, and the order lines are reloaded instead. From the operator's side it looks as if the button did nothing.

The fix is to have each method retry itself after the refresh, the way LoadInboundOrderlines already does. I am keeping the existing fire-and-forget style for the void methods and not restructuring them into a shared retry helper. A helper would be cleaner, but every call site has its own early returns and dialogs, and a minimal change is easier to check. LoadInboundOrderlineDetail is the exception. Its caller awaits it, and the code right after the call reads InboundOrderlineDetail, so I will await the retry there. That way the detail is filled before control returns. The comment gets reworded so it no longer describes the old behaviour.

The retry in Guardar sits inside a nested block, after the expiry-date validation. I need to confirm that re-entering Guardar from the top is harmless. It re-runs the validations, which should pass again because the form is unchanged. It also re-shows any confirmation it asks for, which is acceptable. The same question applies to CloseLpn and OnFinishTaskCommand if they prompt the user. Another thing to keep in mind is that these retries recurse without a counter. If the refresh keeps succeeding but the call keeps reporting an expired token, the loop would not stop. That was already true for LoadInboundOrderlines, and I am not changing it here. It is worth a follow-up.

In the detail handling, the code reads Datos.Count() before any null check, and the array is never cleared between calls. If the API returns nothing and InboundOrderlineDetail is null, this throws. I will guard the one-row check with a null test, so a null result falls through to the null handling that already follows. While I am in Guardar, the three expiry-date checks on TxtFechaVencimiento all say "fecha de fabricación". They should say "fecha de vencimiento", so the operator knows which field to fix. The focus message already targets the right field.

The last change is in the code-entry handler. After ClearForm and LoadTaskConfiguration, GlobalSetting's InboundOrderlines is probably left pointing at whatever line was set earlier. I will set it to the line in InboundOrderlinesList whose IolItemId matches ItemId. If there is no match or the list is null, I will use a fresh VibInboundOrderlinesVo1, so consumers never read a stale or null line. I still need to check that ItemId is already set for the new code by the time LoadTaskConfiguration finishes. If it is set later, the lookup would see the previous item.

For tests, the most useful thing to pin down is that after a simulated token refresh, each affected method calls the same operation again rather than the order-line load. For example, a save after an expired token must reach the save endpoint a second time. Beyond that, a null detail result must not throw. The expiry-date validation messages must mention vencimiento. Finally, after a code is entered, the global order line must match the scanned item, or be an empty instance when nothing matches.